When a game is saved and reloaded, the console achievement progress does not come back, and the exhibition mode's data is not counted when the save buffer is sized. Both should survive a save/load round trip so that players keep their achievement progress and exhibition state.

Today GameProgress serializes everything into a single byte buffer. The serialization constructor reads "buffer" back, and GetObjectData writes it. _consoleAchievement is never added to the SerializationInfo, so on reload it is not restored from the save. The size calculation sums Franchise and Postseason object sizes plus the onboarding longs and roster fields, but leaves out Exhibition. If exhibition data is written into that buffer, which I need to confirm in the packing code, it is undersized.

I am storing the achievement object as its own SerializationInfo entry, "consoleAchievement", instead of packing it into the hand-laid byte buffer. That keeps the byte offsets unchanged, and the object's own serialization handles it. Saves made before this change have no such entry, and GetValue will probably throw on them, so I should check how older saves get loaded. For the buffer, adding Exhibition.GetObjectSize() to the sum is enough, provided the write and read paths handle exhibition at consistent offsets. A test should round-trip a GameProgress and check that the achievement state and exhibition data come back the same.